Zooming out of a section in the visual guide screen misbehaves. The section list and its hotspot buttons get rebuilt every time, so stale entries pile up. The section tap buttons do not reliably map back to their section. They also ignore the requested visibility when toggled. In addition, after the text-to-speech playback is reset, the audio click state stays set, so the next tap on play behaves as if audio were already active. Zoom-out, tap buttons and audio reset should all behave consistently.

Right now IbZoomOut_Click calls zoomSection and then loadJsonFile. That probably re-parses the guide and calls addSections again. addSections appends to mSectionString, mSectionImages and mHotSpotSection without clearing them first, so each rebuild adds duplicates. Inside its loop it also clears mSectionTapButtons on every iteration, right after creating a fresh list. The loop that later sets visibility and tone casts sectionTapButton.Tag to int to index mSections. Nothing shown ever assigns an integer Tag to the buttons, only SetTag with a key, so that lookup likely fails or picks up the wrong value. That loop also forces ViewStates.Visible and ignores its visibility argument.

My fix is to drop the reload on zoom-out, since zoomSection should be enough to restore the view. I also want addSections to be idempotent: clear the three collections once at the top and remove the per-iteration clear. I'll set sectionBtn.Tag = i so the index lookup works. The tap buttons in that loop will take the passed visibility cast to ViewStates, which assumes callers pass a valid ViewStates value; I still need to check them. Finally, the TTS reset will reset clickAudio to false alongside mCurrentTTSIndex. I'm not sure whether anything else relied on loadJsonFile running at zoom-out, so that needs checking. Tests should confirm repeated zoom in and out keeps the collection counts stable, that tap buttons resolve the right section and honour hidden visibility, and that play works after a reset.